The test host and the sample server register variant-specific codes such as game:torch-basic-lit-up, game:bread-spelt and game:cobblestone-granite. These are fussy and tie the tests to particular variants, even though the starting-inventory behaviour is not about variants. Plain base codes like game:torch, game:bread and game:cobblestone should be used throughout. The starting-inventory test should keep showing that items are handed out, that one unknown code is logged, and that respawn items are given once per timeout.

At present the test host calls Server.RegisterBlock("game:torch-basic-lit-up"). The starting-inventory test configures an item with the bare code "torch-basic-lit-up", leaving out the domain, and then expects "4x game:torch-basic-lit-up" in alice's inventory. That means an unprefixed code is resolved against the game domain, which is worth keeping covered. The sample server program also registers bread-spelt and cobblestone-granite. I want to switch everything to the base codes. Each config string and expected inventory string has to follow its registration exactly, apart from an omitted game domain in the config, or the lookup fails. In that case the item would land in the "Failed to find block or item" log instead of the inventory.

In the test I change the configured code to the bare "torch" so the domain-less path stays exercised. The expected strings become "4x game:torch" in both the inv output and the joined Inventory check. The game:no-such-thing failure log, the flint respawn items and the timeout of 1 with "wait 1.2" stay as they are. The test should still pin down the item order, that the flint count comes out as 2 after the timeout, and that bare codes resolve to the game domain. I also fold the duplicated `guild != null` checks around BroadcastToGuild and BroadcastToGuildRefresh into single blocks. The behaviour stays the same and the code is simpler.